The soldier upgrade screen can only be exercised in tests by its one-tap fill button. Filling a feed slot the way players actually do, by dragging a card from the card grid onto a slot, is not driven or checked anywhere. The test host and the interactive host both lack a way to drag one object onto another. Because of that, the drag path behind the upgrade screen's slots goes untested, even though it is the main way a player feeds a soldier. The feeding test should drive the real gesture, and the one-tap fill should still keep its own coverage.

Today FeedingASoldierTakesTheFedSoldiersAndTheirPrice taps SoldierCompoundPanel/OneKeyButton. It then reads Slot0's level label, the new level, the new exp and the cost. That covers the one-tap fill and the preview, but it never exercises a card being released on a slot. TestGame can click and type, but it cannot drag. The host's Screen likewise has Tap but nothing to press, move and release on a target.

I want TestGame.Drag(from, to) to sit on a new Screen.Drag in the host. Screen.Drag should find both objects and hand them to UICamera.Drag. It should report "dragged <path> to <path>" or "cannot drag <from> to <to>", in the same style as the tap report. The test helper asserts the "dragged " prefix so that a failed drop gives a readable message, and then runs a frame. The interactive host gets a matching "drag <from> <to>" command, and its help line has to list it.

The drop code probably picks its target by tag. So the setup must tag the three compound slots and the shared SoldierCard prefab as "RoleObject", or a release would land on nothing. I also make "show" print a grid's children in the grid's order. That way what a person reads matches the order the sort buttons produce.

The feeding test then drags soldierCardsGrid/501101 onto SoldierCompoundPanel/Slot1 and checks "Lv.1" on Slot1. The preview, cost and feed assertions stay as they are. The one-tap fill moves into TheSortButtonsOrderTheCards. There, after LevelSort turns the order to 4 then 3, OneKeyButton should fill Slot0 with the level-1 soldier and Slot1 with the level-20 one. It is worth asserting that, because it pins down that the fill takes soldiers in a fixed order and does not simply copy the grid's current sort. I still need to confirm why the fill puts them in that order.